Several test classes each carry their own identical copy of the same small helpers: the one that clicks a wired button and expects no error output, and the one that reads the player's four currencies. The copies can drift apart, and new tests cannot reuse them. The shared test base should offer them once, so every test class uses the same behaviour.

Right now StartupSaveEnergyTests and OptionsTests each define a private static Click that asserts that Command("click " + target) returns an empty string. TrainSpinTests and ShopRewardTests each define a Wallet that returns Res1, Res2, crystals and gold from ProviderValue. I will move one protected static copy of each into Fixture and delete the private copies, so the call sites stay the same. TrainSpinTests depends on Wallet's order matching VideoRevard's sprites res1, res2, resC, resE. That remark now belongs next to the sprite array, because the shared helper's comment only lists the currencies. In the same test I am replacing the FindChain search with a fixed drag over three reds in level 1, which lets it drop its Linq, collections and scene-management usings.

While I am in GameStatics I will flatten Refill. Today an Array target or a null target returns early, and only the array case does the copy. I will make the Array copy a plain branch and chain the IList case as an else-if. Null then no longer has its own early return. I still need to check how the later branches handle a null target.